When saving a header and its detail rows fails partway and the transaction rolls back, the in-memory tables already treat the saved rows as unchanged. Pending changes are silently lost, and a retry does not write them. After a rollback the changes should still be pending, and they should only count as saved once the commit succeeds.

Today the save opens a transaction and runs the header update through daTesta. It then runs SalvaDettagli, which updates dtDettagli through daDettagli, and commits. By default DbDataAdapter.Update calls AcceptChanges on each row it writes. So if the detail update throws after the header rows went through, the catch rolls back the database, but dtTesta's rows are already marked Unchanged. Any deletes on that table are already gone from it. GetChanges then returns nothing for them, and saving again writes nothing. The in-memory state no longer matches the database.

I'll set AcceptChangesDuringUpdate to false on both adapters. Then the rows keep their RowState through Update, and I call AcceptChanges on dtTesta and dtDettagli myself right after transaction.Commit(). Both tables can be null, so I guard those calls. I prefer this to rebuilding the changes with RejectChanges after a failure, because that would discard the user's edits. One thing still needs a look: with AcceptChangesDuringUpdate off, keys the database generates that are fetched back into a row are still written to it, but the row stays Added until commit. That is probably fine here. A test should make the detail save fail, then check that dtTesta.GetChanges() still returns the header change and that a second save persists it.